The side menu on the main page doesn't keep up with sign-in state. If I open "My orders" from the menu, sign in, and get taken straight to my tracked orders, the menu still treats me as signed out until the main page is shown again. Signing out from My Account leaves it showing me as signed in. The menu should follow sign-in and sign-out the moment they happen, wherever they happen, so its entries go where the user expects.

Right now `MainPageViewModel` derives `IsLoggedIn` from `_userSessionObs`, whether the current session is non-anonymous. Nothing pushes into that subject when the login status changes elsewhere. It probably only gets refreshed when the main page is navigated to again. A sign-in from the My Orders flow never returns to the main page; it lands on `TrackedOrdersPageViewModel`. A sign-out from My Account doesn't return there either. So the menu keeps stale state. Going through navigation isn't an option, because the whole point is that the main page isn't shown again. Instead I'll inject `ILoginManager` into the constructor and turn its `LoginStatusChanged` event into an observable. On each change I re-read the session from `_sessionManager.GetCurrentSession()` and feed it into `_userSessionObs`. Re-reading the session rather than trusting the event payload keeps `IsLoggedIn` tied to one source. `SelectMany` covers the async fetch. Errors go to `ExceptionHandler.Handle`, and the subscription is tied to `Disposal` so the event handler gets detached.

User settings can go stale the same way, so I'll also forward `_userSettingsManager`'s settings-changed events into `_userSettingsObs`. The constructor signature changes, so the DI registration and any places that construct the view model need a look. The test should sign in from My Orders and confirm the tracked orders page appears. Then it waits for `main.IsLoggedIn` to turn true without returning to the main page, and checks that Favorites and My Account open for a signed-in user. After signing out from My Account, `IsLoggedIn` should turn false, and My Account should route to the sign-in page again.